The serial-number panel in GUICore only works for tools that are USB devices. It casts the tool to USBDev to read and compare the serial, so any other tool type fails. The panel should show and check the serial for any tool that has one.

Right now UpdateSelf fills SerialTextbox by casting Tool to USBDev and reading its serial. EnableControls does the same with pk.Tool when it decides whether Apply is enabled. The rule is that Apply is on for 1 to 15 characters that differ from the current serial. If the tool is any other type, the cast throws, so the panel only works for USB-backed tools. The casts exist only to get at serial. If serial can be read from the tool's own type, I can drop both casts and read Tool.serial and pk.Tool.serial directly.

I'm assuming the tool's declared type now has serial, probably moved up into a base class or interface. That still needs a check, because the members can't be read without the cast otherwise. Any place that writes the serial on Apply may also use a USBDev cast, so that path needs a look too. The length limits and the "differs from current" comparison stay exactly as they are. A test should use a tool that isn't a USB device. It should check that the textbox shows its serial and that Apply stays disabled when the same serial is typed again.